The POS UI test helpers can press buttons, but they cannot tap views that act through a tap gesture or a toolkit touch effect. One example is the setup wizard's location and register fields that open pick lists. Tests need to find such a view by the action parameter it carries and tap it the way a user would, so that sign-in and setup can be driven end to end.

Today the extension class offers lookups such as Find and a Press for Button, which goes through IButtonController.SendClicked. Many tappable things on these pages are not buttons. Some views carry a TapGestureRecognizer with a CommandParameter. Others use the community toolkit's TouchEffect, whose command and parameter are attached properties. The setup steps need to tap the field tied to BusinessSetupPageActions.OpenLocationList, so I need a finder keyed on the action parameter, plus a tap that fires what a user tap would. I add a using for Xamarin.CommunityToolkit.Effects.

The finder matches a View when either TouchEffect.GetCommandParameter equals the parameter or one of its tap recognizers has that CommandParameter. It compares with Equals so that boxed enum values match. The tap sends SendTapped on each tap recognizer, which raises both Tapped and the recognizer's command. It then executes the touch-effect command, if any, with its parameter. I copy the recognizer list first in case a handler changes it. A view that has both a gesture and an effect fires both, which I accept. A test should check that tapping the setup field opens the SelectPopUpModal.